When I return to the dashboard after the server has gone down, the screen should keep the waste pickups and the news item it already had. Today a failed news request counts as "no news", so the cached item is replaced and disappears. A failed refresh should leave the last good calendar and news in place and end the loading state.

On a failed request, GetRemoteNewsAsync returns an empty list. GetAndFetchLatest then treats that as a fresh result, stores it and shows it, so the news item vanishes. The news subscription also has no error handler. Simply rethrowing is not enough on its own: the loading flag would stay set. So the rethrow needs an error callback that clears IsNewsLoading, just as the calendar subscription already clears IsCalendarLoading. GetWasteCalendarData and GetNewsData may run on a background task, and the settings checks start through Task.Factory.StartNew. Bound properties should therefore be set through Device.BeginInvokeOnMainThread rather than from whatever thread the cache calls back on.

The test has to reach the real refetch paths. After a save, the dashboard fetches its calendar on each appearance. News is fetched again only once it is over a minute old. So the test sets up a card, saves, sleeps until about 62 seconds have passed since the news was stored, and stops the server. It then goes to About and back Home through the menu. It should pin down that the dashboard title, the bio waste type and "Milieupark langer open" are all still shown.